The UI file no longer compiles against the reorganized shared code. UI data now sits under the UserInterface namespace. POI types now live in SharedData.Data.POIs. The action button has moved to the GentlyUI button type. Update the file so it builds and behaves as before.

Right now the file imports a top-level UIData namespace and a static GentlyUI.UITools.UIValueCurve, and it declares the action button as a GMWindowLocalizedButton. UIData has become a type nested in UserInterface. Other files already reach it through "using static UserInterface.UIData", so this file needs the same import. Because UIData is a type rather than a namespace, a plain using would be wrong. POI data now comes from SharedData.Data.POIs (IngamePOISet and related types), so I add that import. I also add a plain GentlyUI import in place of the UIValueCurve static, which is probably unused here now, though I still need to check that no curve members are referenced.

Switching actionButton to UIButton means every spot that creates or configures it has to move to the UIButton API. That covers localized label setting, click listeners, and interactable state, and each needs checking against how the action button is initialized today. A test should confirm that the action button still appears for each ActionButtonType and still fires its action. The icons (occupation, trade, expedition, loot) should also keep resolving.